The attendance printouts built on R_Syusseki_Base print every pupil in the same black ink, even when a pupil has already left the school. The data tables feeding the report mark leavers through their TenFlg columns: TenFlgL and TenFlgR for the two halves, or a plain TenFlg. The report ignores these columns. Teachers reading the sheet cannot tell a pupil who left from one still enrolled. A leaver's row, or the half of a row for the side where the pupil has left, should print in grey. The flag columns themselves should still not appear on the page.

Right now the report header comment says TenFlg* columns are not printed. The column loop lays out a header cell and a bound detail cell for each printed field, and nothing ever reads the TenFlg values. Detail is a ReadOnly field, so I can't hook its Format event with a Handles clause, and Format is where a per-row colour decision belongs in a SectionReport. The flag values also never reach the detail section, because no control is bound to those columns.

My plan has three parts. First, make Detail WithEvents. Second, after the visible columns are laid out, walk the DataSource columns again and add a hidden TextBox bound to each column whose name starts with "TenFlg". Third, in Detail_Format, pair each visible TextBox with the hidden flag box for its half and set its ForeColor to Gray or Black. The pairing works like this: if the field name ends in L or R, that letter is the suffix, otherwise the suffix is empty. The flag box whose DataField after "TenFlg" equals that suffix is the match. So JidoNmL pairs with TenFlgL, and MeiboNo in a single-half table pairs with TenFlg.

One alternative is to read the current data row directly. But Fields are populated through bound controls, and hidden bound boxes keep everything inside the report's own binding. It also means a table without TenFlg simply finds no flag and stays black.

Edge cases come from the suffix test on the last character. A field that happens to end in L or R but isn't a half-specific column would look for TenFlgL/TenFlgR. If that flag doesn't exist, FirstOrDefault gives Nothing and the text stays black, which is harmless. It's worth a look over the column names in the GetPrintData* tables, though. I also reset to Black explicitly every row, because the controls are reused across rows and a grey leaver would otherwise bleed into the next line. The comparison is against the text "True", which depends on how the Boolean renders; that probably holds for DataTable booleans, but the test should confirm it.

For the test, the yearly N_AYUMI printout over C0201 is a good fit. Its last line is 吉田, who has left. After Preview, the JidoNm box's ForeColor should be Gray. Since Format runs per row, the value left on the control reflects the final row.